The projector's projected image comes out with the wrong proportions on the target plane. The field of view is already fitted to the plane, but the width-to-height ratio is not. The projection should match the plane's actual shape so the image fits without stretching or squashing.

In the alignment code, tPro.fieldOfView comes from TargetPlane.lossyScale.z times five, against the distance from the projector to the plane. So the plane's vertical extent lives on its z axis, which fits a plane lying in its local XZ. The aspect ratio, though, divides lossyScale.x by lossyScale.y. For a flat plane the y scale says nothing about its visible size. It is often 1 or arbitrary, so the ratio is wrong and the projection is stretched. The fix is to use x over z, with z the axis the field-of-view formula already treats as height. The factor of five cancels in the ratio, so it is not needed there.

CamRender only copies fieldOfView, so nothing else changes. A z scale of zero would divide by zero, but that plane would also be degenerate for the FOV. A test should check that a plane scaled, say, 2 by 1 in x and z gives an aspect of 2 whatever its y scale.